The error-reporting and message code in this manager no longer fits the rest of the project. It still reaches the application, registration, system and diagnostic services by bare static names, while other code now reaches such services through `Kernel`. Server messages are still read with the older `RDMOApiMessagesId` and `RDMODefaultMessagePriority` types rather than the shared `RDMOMessageCode` and `RDMOMessagePriority` types.

The file should use the same service access and message types as everything else. Reports and messages should look and behave as they do today:
- licence or trial notices still open the expired-subscription dialog;
- the most severe messages still appear as errors.

Today this manager builds error and support reports from several services. `SendErrorMessage` and `BuildSendSchemaMessage` read `ApplicationService.ApplicationName`, and the first also reads `RegistrationService.CurrentEditionLabel`. The data-source block appends `SystemService.OSInfo`, and the diagnostic attachment comes from `DiagnosticService.CreateDiagnosticReport()`. All of these are reached by bare names.

Server messages go through a switch on `message.Code` with three `RDMOApiMessagesId` cases: licence expired, trial expired and licence not operational. Those cases open `UIService.ShowRDMOExpiredSubscriptionMessage`. Any other code is shown with `ShowErrorMessage` when the priority is `RDMODefaultMessagePriority.Error`, and with `ShowRDMOMessage` otherwise.

The cause is that services are now reached through `Kernel`, as other files now do with `Kernel.UIService` and `WebBrowserManager` already does with `Kernel.WebBrowserService`. The message model has also settled on `RDMOMessageCode` and `RDMOMessagePriority`. I prefix each service access with `Kernel.` and leave the surrounding string building untouched, so report text keeps its exact shape.

For the switch, I considered mapping the old identifiers onto the shared enum in a helper. A mapping table would only duplicate values, so the cleaner route is to give `RDMOMessageCode` the three members this switch needs: `Default_LicenseExpired`, `Default_TrialExpired` and `Default_LicenseNotOperational`. The case labels then read the shared enum directly. This only changes which type the labels come from; the switch still sends those codes to the expired-subscription dialog and nothing else changes about how they are handled.

The priority needs more care. The old `Error` value has to correspond to something in `RDMOMessagePriority`, and `Critical` is the level that should still surface as an error dialog. Lower priorities keep going to the normal message display. I should check how the message's `Priority` is populated to be sure that messages which were `Error` before now arrive as `Critical`. If not, some errors would quietly drop to plain messages. I also need to confirm that the `Code` property is now typed as `RDMOMessageCode`, since the case labels must match it.

The bare `UIService` calls in this switch stay as they are here. Other files switch to `Kernel.UIService`, so I should check that the bare name still resolves in this file rather than assume it does. Every other file still using the old message types or the bare service names probably needs the same treatment before the build is clean.

Tests should pin down the routing. Each of the three licence or trial codes must reach the expired-subscription display. A `Critical` message with another code must reach the error display, and any lower priority must reach the plain message display. A further check should confirm that the error body and schema message still contain the application name, edition label and version in the same order. The data-source text should still end with the OS line taken from `Kernel.SystemService`. When diagnostics are requested and the report is non-empty, it must still be attached.